The editor's input code buries its tuning numbers inline. Examples are the 0.3-second double-click window in the template list and the trigger list, the gamepad trigger threshold, the virtual cursor and scroll speeds, and the room name length limit. These values are repeated in several places and are easy to change in one spot but not another. I want each value defined once and referenced by name, with behaviour unchanged.

Today the double-click test in this file is the same expression written three times. It checks that the click is at the same position as the last click and that `now` minus the stored click time is under a literal 0.3f. Two of these use the `_templateListLastClickPos`/`_templateListLastClickTime` pair, one in the animated-entity list and one in the window that shares those fields. The third uses the separate `_triggerListLastClickPos`/`_triggerListLastClickTime` pair. Related code elsewhere hard-codes 0.3f for gamepad triggers, 5f and 3f for stick-driven cursor and scroll speed, and 64 for the room name length. The same 0.3 means two unrelated things, a time in seconds and an analog trigger fraction. That is a good reason not to fold them into one shared constant.

I'm giving the template and trigger lists separate named windows, `TemplateDoubleClickTime` and `TriggerDoubleClickTime`. The two lists already keep separate click state, and one may need retuning without the other. Both must still equal 0.3f so behaviour stays identical. The gamepad and text-edit values get their own names as well. Those constants have to be declared somewhere in the partial class, which still needs a look. The comparison must stay strict less-than, so a gap of exactly the window is not a double click. A test should pin that boundary and confirm that template and trigger clicks don't combine.